The storehouse list lookup builds its filter by pasting the caller's ID, code and name straight into the SQL text, and relies on hand-escaped quotes for the string values. The same module's other storage queries are moving to bound query parameters, and this lookup should do the same. Filtering by ID, exact code or partial name must return the same rows as today, including for values that contain apostrophes.

Right now GetStoreHouseList appends " AND A.ID=" plus the numeric ID, an exact-match clause on StoreHouseCode, and a LIKE '%...%' clause on StoreHouseName. The two string values go through Replace("'", "''"), and the finished strWhere is handed to QueryStoreHouse, which runs it through DataSource.Query with a null parameter list. I want each value bound to a named placeholder (@ID as BigInt, @StoreHouseCode as NVarChar 100, @StoreHouseName as NVarChar 200) and collected in a ParameterList. That matches what I'm doing in the other bill queries, and it means the manual quote doubling can go. QueryStoreHouse needs a matching change: an optional list parameter that defaults to null, passed through to DataSource.Query in place of the hardcoded null. The default means any other caller of QueryStoreHouse still compiles and behaves as it does now.

For the name filter, the % wrapping moves into the bound value instead of the SQL literal. A % or _ typed by the user still works as a wildcard, just as before. The 200 length on the name parameter is already long enough once the two % characters are added, though very long inputs still need a look. A null model still produces an empty filter, and the list it passes is empty rather than null. Tests should cover: an exact code match, a partial name match, a name that contains an apostrophe, a lookup by ID alone, and a null model returning every storehouse.